The enum members in the game code use all-caps names such as PlayerSide.LEFT, which clashes with normal C# naming and with the rest of the codebase. They should use PascalCase throughout, with no change to how the AI behaves.

This AI routine clamps its Target into protectedArea depending on player.Side. For the left and right sides it limits Y to the area's Bottom and Top. For the top and bottom sides it limits X, starting with the Left edge. Only the case labels name the enum, so the fix here is renaming PlayerSide.LEFT, RIGHT, TOP and BOTTOM to Left, Right, Top and Bottom. The clamping logic stays exactly as it is. The same renaming pass also covers other enums, such as Brick_Map_Type, PADDLE_POWER_TYPE and POINT_FACING, in other files.

Renaming a member breaks every reference at once. Every file that uses it has to change in the same pass, and the compiler will flag any I miss. I considered keeping the old names as aliases for a transition period, but I am rejecting that. Two members with the same value would collide as duplicate case labels in switches like this one. They would also leave two spellings in use.

One thing still needs a check. Anything that relies on the enum's name text, such as ToString output, saved settings or parsing, would now see different strings. A test should confirm that each side still clamps its target into protectedArea as before.